The rules tests currently build their own bare scene and scratch game objects rather than using the main scene the game actually loads. As a result, a test can pass on an object that the real scene never has. These tests should run against the real main scene, starting on its login stage, and act on the panels that scene actually holds.

Right now the `scene()` helper in these tests resets the `Engine` and adds a `UIUtilManager` camera and an `InitJhData` object by hand, then steps one frame. The `setActiveForAnim` test then makes a loose, inactive "panel" GameObject. So the tests check `AppGlobal.UM` against a scene that is only sketched, not the one the other job tests now share. The shared `Play` helpers already start the main scene and find its components, as the tank, battle and tribe tests do. I'll have `scene()` call `Play.start()` so every test begins on the login stage.

For the animation test, I'll use the scene's real `VipDescription` panel through `Play.find`. I still need to check that this panel starts inactive, because the test asserts it stays hidden through the 15 frames of delay. The timing assertions themselves stay as they are. The other tests in this class still need a look to confirm they don't depend on the old hand-built objects.